The VOD detail playback code no longer lines up with the rest of the Shell class. The epoch and content generation values are captured as int, but the counters are being widened. The stop callback's dispatcher lookup and its stream-limit message depend on members that are not reliable here. The file should build and behave as before, and it should show a fixed Korean stream-limit notice.

Playback start records `epoch` and `contentGeneration` into `int` locals before the first await. After each await it compares them to drop stale work. Nearby Shell state such as `versionRevision` is already `long`. If those counters are or become `long`, the `int` locals either fail to compile or narrow the value, and the staleness comparisons break. I'll make `stamp` and `content` `long`. `Current(stamp)` probably needs to accept a `long` too, and I'll check that.

Inside `created.StopRequested`, the code enqueues onto `DispatcherQueue` directly. Shell appears to reach its window through a `window` field, since other code calls `window.Close()`. I'll go through `window.DispatcherQueue` explicitly so the callback lands on the UI thread that owns the window. For the non-"source-unavailable" reason the text currently comes from `VodSession.StreamLimitException.Message`. I'll replace that with a fixed Korean sentence so the UI copy doesn't depend on an exception's message.

The guard stays as it is: it checks stamp, content, versionRevision, `detailOpen` and `windowExiting`. A test should raise StopRequested with both reasons and check `detail.Status.Text`. It should also check that a stop arriving after the detail changed leaves the text alone.